Design-time tooling such as the smart-tag panel and the axis property editors cannot tell what kind of values an axis shows, such as dates, times or plain numbers. It therefore cannot tailor its choices, for example format or interval options, to the data. An axis should report the value type of the data plotted on it. While nothing is plotted on it, it should report Auto.

The axis knows its name, its chart area and its chart, and it registers hot regions for drawing. Nothing on it says what type of values it carries. That information lives on the series as XValueType and YValueType. The chart area can already list which series use a given axis through GetXAxisSeries and GetYAxisSeries, which take an AxisType and a sub-axis name. So I add an internal ValueType property in a design-time region of the axis. It maps X and X2 to the X side, and maps X and Y to Primary and the others to Secondary. It asks the area for series names with an empty sub-axis and takes the first series' matching value type. I need System.Collections for the ArrayList.

There are edge cases. An axis not yet attached to an area or chart returns Auto, and so does an axis with no series. GetXAxisSeries is documented as returning visible series only, so a hidden series probably does not count. That is acceptable for design-time hints. Tests should cover a detached axis, an axis without series, a secondary axis, and a chart with mixed series where the first one wins.